The travel sequences in the real-world namespace start reading desk and target objects, such as the "#4D3315", "rail" and "[X]" lookups, while one scene load can still be running. When the target scene is the one still loading, the lookup can miss objects or get positions that are not final. UnlockCompanion already waits until nothing is loading. These three paths should behave the same way and continue only after all scene loads have finished, so the lookups work reliably.

Right now three async paths spin on SceneLoadManager.scenesBeingLoaded with Task.Delay(1) while the count is greater than one. One of them is LetLazyswanVox; another sets the "#4D3315" result name, and another the "[X]" one after SetAsLoadingTarget. So each loop exits as soon as the count drops to one. The nearby comments admit that the desk lookup can run while a load is still going, and one of them points out this differs from UnlockCompanion, which waits for zero. The target scene is requested just before each loop through LocConfig.Get(...).ShowLoadingTargetInfo() or SetAsLoadingTarget(). That scene is probably the very load still counted, so the following lookup of "#4D3315", "rail" or "[X]" can run against a scene that is not yet in place.

The fix is to make each loop wait while the count is greater than zero, which matches UnlockCompanion. I considered waiting only on the specific target scene. That would need knowledge of which entry in scenesBeingLoaded belongs to the target, and I don't want to assume how SceneLoadManager tracks those entries. Waiting for zero is the simpler rule and is already used elsewhere in the project. The trade-off is a small delay when an unrelated load is also running, which is acceptable. There is one risk: if some load never leaves the collection, these paths would now hang instead of continuing early. How the loader clears its entries still needs a check.

I also need to update the comments, including the summary on LetLazyswanVox, so they describe "any scene loading" and no longer say one load may remain. A test should start a travel while a single scene load is pending and confirm that the result-object lookup happens only after scenesBeingLoaded is empty.